The MP3 player's MCI wrapper class has misspelled names in its public surface. The pause state in the State enum and the pause method are spelled "Puase", the volume getter says "Volumn", and the recording-setup method is called "InitalDevice". These typos make the API awkward to discover and easy to mistype. Because they spread to every caller, they should be fixed now, before more code depends on them. Please correct the spellings to ordinary English. Playback, pause, volume and recording behaviour must not change.

The class keeps its playback status in mciInfo.state, typed as the State enum, whose values are mPlaying = 1, mPuase = 2 and mStop = 3. The integer property maps between those values and 1, 2 and 3. Puase() sends "pause media" through APIClass.mciSendString and sets the state to mPuase. The open path sets the initial volume by calling GetNowVolumn(). InitalDevice() begins the recording setup by padding durLength. All of this works, but the names are misspelled, and anyone calling the class has to copy the typos.

I'm renaming the identifiers themselves rather than adding correctly spelled wrappers that forward to the old names. Wrappers would leave two names for each operation and keep the typo visible in IntelliSense. This is a small, self-contained project, so a clean rename is better than keeping compatibility aliases. The enum member keeps its explicit value of 2, and the integer mapping keeps 1/2/3. Anything that depends on the numeric state therefore behaves exactly as before. The MCI command strings stay untouched, because the rename is purely about identifiers.

Inside this file I have to update every use of the old names: the state comparison and assignment in the property, the assignment in Pause(), and the call to GetNowVolume() in the open path. Other files probably still call Puase(), GetNowVolumn() or InitalDevice(), or refer to State.mPuase, most likely the form code wired to the buttons. I still need to check those and update them so the project builds. A useful check is that the project compiles, that pausing still sets the integer state to 2, and that opening a file still fills iVol.